The hero battle program (CodeReward11) does not build. Die, Hero and LootBox are each defined in more than one place, and the definitions disagree. Some members exist twice, and some refer to fields that do not exist. There should be one consistent definition per class so the battle builds and runs to the end. Damage should leave a hero at zero health, never below.

Right now the main file declares Die, Hero and LootBox as ordinary classes with all their accessors. It has GetNumberOfSides, GetSideUp, GetName, GetHealth, TakeDamage, Heal, GetIsFull, DealDamage and DispenseLoot. The companion files add members to the same classes, and they conflict. The Hero companion uses fields named name, health and swordDamage, but the real fields are heroName and heroHealth. It also has its own DealDamage. The LootBox companion has a second DispenseLoot that uses an unclear field, thingZenTookFromTheLootBox. The two TakeDamage versions also behave differently. The main one lets health go negative, and its comment says callers check for <= 0. The companion clamps at zero.

I'll mark all three classes partial in the main file. Constructors, Roll, DealDamage and DispenseLoot stay here, since they use the randomness and loot logic. The simple accessors go to the companions. I'll point the Hero companion at heroName and heroHealth, and drop its duplicate DealDamage. Its swordDamage has no backing field, and the random 8–20 version belongs in the main file. The LootBox companion loses its duplicate DispenseLoot. The Die and LootBox companions probably already supply GetNumberOfSides, GetSideUp and GetIsFull, but that still needs a look. With clamping, a hero ends at exactly zero, and the callers' <= 0 checks still catch that. Heal stays uncapped. A test should run the battle with two names, check that round 1 completes and the game ends, and confirm a knocked-out hero reports zero health.